The deck builder has two problems. When a second controller instance appears, the static controller reference ends up pointing at the duplicate that is being destroyed, not the existing one. Removing cards from a deck also doesn't mark the deck as unsaved, so the unsaved-changes state can be wrong after an edit.

In Awake, a duplicate instance calls Destroy on its own GameObject but keeps running. It then reaches `controller = this`, so the static reference is handed to the object that is going away. Everything that reaches through `controller` afterwards talks to a dying instance. A plain `return` after Destroy keeps the first instance as the singleton. The other choice would be to keep the newer one and destroy the older, but the guard's intent is clearly "first one wins", so I'll honour that.

Separately, `DeckhasbeenSaved` tracks unsaved edits, and the removal paths never clear it. In the loop that decrements `cardcount`, I'll set it to false before iterating. In the path that ends with `CheckCardDeckStack()` and `AddCards()`, I'll set it to false before those calls. Any other mutation paths probably need the same flag reset, so I'll check them.

Tests should pin down two things. After a duplicate spawns, `controller` still refers to the original. After a removal, `DeckhasbeenSaved` reads false.